The report-template editing code copies files between .rdlc and .rdl through the `My.Computer` object. This happens in the statement-of-accounts form and in several other forms: Z-report, trial balance, invoices, batch codes, company database, and item and property images. We want these copies to stop depending on `My.Computer`. They should call the Visual Basic file-system API directly, the same way everywhere in the project. Users should see no difference: the same progress and overwrite dialogs, and the same quiet result when they cancel.

In this form, `CopyFile` is called through `My.Computer.FileSystem` in three places. One copies the selected template's .rdlc to .rdl before opening it with `Process.Start`. Another copies it back after editing, just before the `mycatch` label. The third does a direct copy back. Each call passes `UIOption.AllDialogs` and `UICancelOption.DoNothing`, and each is followed by `System.IO.File.Delete` on the source. `My.Computer.FileSystem` is a thin wrapper over the shared `Microsoft.VisualBasic.FileIO.FileSystem` class, and that class has a static `CopyFile` overload with the same four arguments. Calling it directly removes the dependency on the `My.Computer` instance and should leave behaviour unchanged.

I will write it as `FileIO.FileSystem.CopyFile` and keep the existing fully qualified `Microsoft.VisualBasic.FileIO.UIOption` and `UICancelOption` arguments. The short `FileIO` prefix already resolves in this project: `ZReportPOS` passes `FileIO.UICancelOption.DoNothing` unqualified. I am not changing `My.Application.Info.DirectoryPath`. This task covers the file copies only, and switching path lookup to another API could change which directory is resolved. The cancel semantics also stay exactly as they are. With `DoNothing`, a cancelled dialog does not throw, so the following `File.Delete` still runs, the same as today.

The same substitution is needed in every other form that calls `My.Computer.FileSystem.CopyFile`. I also need to search the whole project for any remaining `My.Computer.FileSystem` calls, because some forms may still use other members of it. A test should pin down a few things. The copy creates the destination file with the source's contents. An existing destination still triggers the overwrite prompt. Cancelling that prompt raises no exception. The `On Error` jump to `mycatch` still happens when the source file is missing.